When a player returns to the login scene, for example after logging out or switching accounts, the account-related managers still hold the previous account's data. Logging in again should start from a clean state, so that only the new login's account data shows up.

Right now the login scene's setup activates the LoginSceneUI, initializes NetworkManager and creates a LoginSceneProtocol. Nothing clears per-account state. UserInfo, ItemManager, MyClubManager, EventModeManager, ConditionTimer and GameNotiManager live outside the scene, since they are singletons or static, so whatever they held for the previous account survives the trip back to login. It then mixes with, or shadows, the data the next login delivers. The fix I want is to reset them all when the login scene starts, before the network layer and protocol are brought up. That ordering means incoming account data always lands in empty managers.

I could clear them on logout instead, but that misses disconnects and any other route back to login. The login scene is the one place every path passes through. I still need to check that each of these classes has an Initialize that really clears its collections and timers. If one lacks it, I add it elsewhere. ConditionTimer probably needs to stop running timers, not just drop them. A test should log in as one account, return to login and log in as another, then confirm that no items, club, event, timer or notification data from the first account remains.